Building the barcode printer project produces a pile of compiler warnings about locals and fields that are declared or assigned but never read. The label layout routines in the printing code carry leftover position constants, an unused promo sticker string, and an empty price-type branch that does nothing. Several repositories and controllers have the same kind of dead state. The noise hides warnings that matter and makes the layout code harder to follow. The wanted outcome is a warning-free build of these areas, with printed labels looking exactly as they do today.

Each label layout routine in this file starts by declaring a block of positional integers: defaultWidth, defaultHeight, _barcodey, _otherinfoy, _namex, _namey, _secondpricey and _pricey. They look copied from one template into every layout. Not every layout uses all of them. _otherinfoy and _secondpricey look unused in every routine that declares them. The second routine never reads _namex or _namey, and the third never reads defaultHeight. The compiler flags each of these as assigned but never used. The first routine also declares and fills promoStickerDisplay with "RP" and then never uses it. The fourth routine sets a priceType string to "LP" and follows it with an if/else-if on DesignSettings.PrintedPrice whose branches are both empty, so neither the string nor the checks affect anything.

Deleting these is safer than trying to wire them in. Giving _secondpricey or the sticker text a role would change what gets printed, and nobody asked for that. Before each deletion I need to search the whole method body, not just the top, because the layouts are long. A variable that one routine ignores may be used in another. So I keep _namex and _namey where they are actually read, and keep defaultHeight in the routines that use it. The empty PrintedPrice checks have no side effects, since they only compare an enum, so removing them along with priceType changes no behaviour. I also trim promoStickerDisplay from the combined string declaration without touching the other names in it.

The same cleanup applies elsewhere in the solution. These are an unused static repo field in ProductController, an unused CancellationTokenSource field in BranchRepository, and in the import form a ProductQty dictionary, a _purchase field, and then the now-unneeded Purchase models using. The sync repository keeps count, runningTotal and page counters that are written but never read outside their own updates. Only the AddRange call in that loop matters, and it stays.

No new behaviour needs testing. The check is that the build gives no unused-variable warnings for these members and still compiles. Rendering each label layout before and after should give identical images for the same product, including wholesale and promotion cases, which shows no used coordinate was dropped by mistake.